This mapping screen registers itself in the program's shared list of open forms on load and removes itself on close, but the unqualified `Forms` reference stops resolving reliably once screens share a common base form. The screen must keep registering and unregistering correctly.

Today the Load handler calls `Forms.Add(Me)` after setting the loading status text, and the FormClosed handler calls `Forms.Remove(Me)`. The comment next to the add states that intent. The bare name `Forms` is the weak point. Screens are gaining a shared base, `frmCommon`, which inherits System.Windows.Forms.Form, so the name probably resolves differently or ambiguously from inside a form class. It could bind to a namespace or an inherited member instead of the program's collection.

I will qualify both calls as `FormsCollection.Forms`, so the add and the remove clearly hit the same list. I will not rename the collection or move registration into the base form, because the base form's comment says screens add everything themselves. Other screens that use the bare `Forms` name probably need the same qualification. I should check them. A test should open and close this screen and confirm the form appears in the collection once while open and is gone after closing.